A player who reaches the top level (level 4) gets a broken home screen. The experience text and bar fail to appear, and the code after them never runs, so the settings button does nothing. The home screen should open fully at every level. At the top level it should show the player's experience against a threshold that the bar never reaches.

In LoginUI, the exps table holds four thresholds: 300, 400, 550 and 800. The home screen indexes it directly with getLevel() to build the expTxt text and the expBar value. The title and icon controllers clearly accept a level of 4, but exps[4] is past the end of the array. The lookup therefore throws, and everything after it in the same setup stops, including the settings button listeners. The comment even says that only levels 0 to 3 have a threshold, which is exactly the gap.

I could clamp the index or special-case the top level with a "max" label. The simpler fix is a fifth threshold, so the table has one entry per level. It should be a large value like the one ResultUI reportedly uses for the top level, so the two screens agree; I should confirm what ResultUI actually holds. With 999999, a top-level player with 120 exp sees "120/999999" and a bar that stays near empty, which suits a final level. The comment needs updating too. A test should set levels to 4 and exp to 120, then check that the text reads "120/999999", that the title controller is at 4, and that clicking setBtn still opens setView, proving the rest of the setup ran.